When a document download in the account group maintainer fails with an exception, the screen stays in its busy state and the user gets no explanation. The busy indicator should always clear, and the user should see the failure reason in an alert.

Right now the handler calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload, and then calls RemoveIsBusy on the next line. If the await throws, that call never runs, so the view stays busy. The exception also propagates out of an async handler with nothing reporting it to the user. The existing comment already points at the fix: the clear needs to live in a finally block.

I'll declare path before a try, wrap the await, and put RemoveIsBusy in finally so it runs on success, on failure, and on the early return. In the catch I'll show ex.Message through VMService.DialogService.AlertOnUI using MessageType.ActionDenied and then return, so nothing tries to use an unassigned path. The existing blank-path check stays as it is for downloads that return without throwing. A test should make the download throw, then check that the busy state clears and that exactly one alert appears.